CleanPrice mangles ordinary prices with thousands separators: "$1,234.50" loses its decimal point and is saved as a much larger amount, not the documented "1234.50". The routine that empties a table inside a transaction also fails before doing its work. Prices should keep their value, and the truncate-and-reload should run and roll back as its comment describes.

CleanPrice strips spaces and '$', then strips every dot if IsTrueDouble still rejects the text, and only after that strips commas. For "1,234.50" the dot goes first, which probably leaves "1,23450" and then "123450", so the price grows a hundredfold. Swapping the two steps fixes it: commas go first, giving "1234.50", and dots are stripped only if the text is still not a number. The catch is that "1.234,5", which used to become "12345", will now read as 1.2345. I accept that because the doc and the app's prices use '.' as the decimal point. Text that is never valid still ends as "0.00". I will update the summary and the inline comment so they describe the new order.

In the truncate routine, BeginTransaction is called but myTrans is never assigned to myCommand.Transaction. ADO.NET refuses to run a command on a connection that has a pending local transaction unless the command is enlisted, so the TRUNCATE probably throws and never runs under myTrans. Assigning the transaction right after BeginTransaction fixes this. Tests should check that CleanPrice("$1,234.50") gives "1234.50" and that text with no number gives "0.00". They should also check that a failure partway through the truncate leaves the rows in place.